When the ground lookup finds no ground past the last generated phase, it adds further phases whether or not that phase is actually ending. Phases get appended too early, before the current one has run its course. New phases should only be added once the last phase is ending, as PhaseGenerated does when it adds stages.

Today, when `GetGroundPositionAndNormalAt` finds no ground and `addPhases` is set, the while loop keeps calling `_addPhase(_nextPhase)` for as long as a last generated phase and a next phase exist and `posX` lies at or past `_lastGeneratedPhase.EndPoint.x`. It never asks whether that phase is finishing. So a gap, or a lookup ahead of the player inside a phase that is still growing stages, can append the next phase while the current one is unfinished. That runs against how PhaseGenerated adds stages.

The fix is to add `_lastGeneratedPhase.IsEnding` to the loop condition and to bring the doc comment in line. I am keeping the gate in the loop itself rather than in callers, so each pass checks the newly added phase too. If the last phase is not ending, the method returns whatever ground it found, possibly none, which callers already have to handle. The in-run tests use short levels so that the end phase arrives soon, and they should still see the run carry on into later phases. A test worth adding asks for ground past a phase that is not ending and checks that no phase gets added.